The pubsub item still exposes the sender's id as `fromLanritroId` and reads it from a `fromLanritroId` attribute. The rest of the networking layer uses Uber naming (`UberNet`, `GetUberId`, `uberid`). The sender id should use that same naming, on the property and in the entry XML, so publishers and readers agree.

Right now the item's parsing code reads `entry.attributes["fromLanritroId"]` into a `fromLanritroId` property. The copy constructor carries that value across with `ID`, `fromNick`, `subject` and `body`. The publishing side is moving to write the sender id under a `fromUberId` attribute. If the reader keeps the old key, the sender id no longer matches what gets written. So I rename the property to `fromUberId` and change the attribute key in the same step. That keeps the wire name and the property name aligned, and it matches how the gift code and chat code now refer to `UberNet` and the Uber id. I prefer a straight rename over keeping the old property as an alias. An alias would leave two names for one value.

Consumers need updating as well. The gift handler passes `item.fromUberId` into `DestroyPendingItem` and uses it to fill `FromId`. Other callers of the old property probably exist, and I still need to find them. Entries published before the rename carry the old attribute key. I need to check how the attributes indexer treats a missing key. A test should publish an entry and parse it back, then assert that `fromUberId` comes through intact. It should also assert that the copy constructor preserves `fromUberId`.